The main view model has picked up some clutter that makes it harder to read and trips the usual .NET style and analyzer conventions. Some type names are written with their full namespace even though a shorter name already works. A private async method lacks the "Async" suffix. One 3D-settings path builds a throwaway legacy result object only to copy its two values into the result it actually returns. I want this tidied so the file reads cleanly and matches the rest of the codebase, with no change at all to what the player does.

Right now `IsDepthControlEnabled` calls `_video3DEngine.Supports` with `MediaPlayer.Models.Video3DCapability.DepthAdjustment`. The two reset paths set `ThreeDRenderSettings.InputType` to `MediaPlayer.UI.Rendering3D.ThreeDRenderInputType.Normal2D`. The qualification doesn't disambiguate anything for these types, so the short names should bind the same way. I still need to confirm that the file's usings bring both namespaces in and that no other type named `Video3DCapability` or `ThreeDRenderInputType` is in scope. The neighbouring `MediaPlayer.UI.Rendering3D.ThreeDMode.Off` is different. The other reset path assigns `SelectedThreeDMode = ThreeDMode.Off`, which probably refers to another `ThreeDMode`, so I'm leaving that qualified name alone. Shortening it could silently bind to the wrong enum, or fail as ambiguous.

In the method that applies 3D settings, the code creates a `ThreeDRenderResult` with `Applied = IsDirectXRendererSelected` and `StatusMessage = ThreeDRenderSettings.StatusMessage`. It then builds the returned `Video3DResult` from those same two fields. The intermediate object does nothing. I'll set `Applied` and `Message` on the `Video3DResult` directly from `IsDirectXRendererSelected` and `ThreeDRenderSettings.StatusMessage`. The status message is still assigned before the result is built, so the returned message is unchanged. I could instead keep a mapping helper between the legacy and new result types, but that adds code for a conversion no caller needs. Once this goes, `ThreeDRenderResult` may have no users left in this file. Whether it's referenced elsewhere still needs a look before anyone deletes the type. I'm not deleting it here.

`AutoLoadSubtitle(MediaItem)` is a private method returning `Task`, so renaming it to `AutoLoadSubtitleAsync` follows the async naming convention. Because it's private, the only thing that changes with it is the call site in the load path, which keeps its `ConfigureAwait(true)` and its `Settings.AutoLoadSubtitles` guard. The same kind of cleanup is going through other files: service classes drop the `MediaPlayer.Core.` prefix on their interfaces, and some redundant locals and usings are removed. This file is just the view-model part of that pass.

Nothing here should change behaviour, so the main check is that the project builds with every short name resolving to the same type. A focused test should pin the result of the 3D apply method. With the DirectX renderer unselected, `Applied` should be false. With it selected, `Applied` should be true. `Message` should equal the status message text in both cases. A test that loads an item with subtitle auto-loading on would confirm the renamed method is still awaited on that path.